The interpreter caller state machine reacts to call-flow events named after plumbing: connection-state changes, dialog refreshes, video-initialise requests and generic refresh ticks. It says nothing about what actually happened to the call, so it is hard to see which outcome moves Incoming, Calling, InProgress or HangingUp back to Connecting. The client-side machine is moving to a shared set of call-outcome events, and the interpreter machine should speak the same language. Separately, the phone-only notification dismissal has to work with the device types that now distinguish Android from iOS.

Right now the interpreter manager fires and configures triggers such as ConnectionStateChanged, Connecting, IncomingCall, StateChanged, CallCreated, ConnectionEstablished, CallStarted, CallCompleted, RefreshDialog, RefreshCallData, VideoCallInitializeRequested, AutomaticCallFlowRefreshTriggered and CallStateRefreshTriggered. Most of the "go back to Connecting" edges hang off refresh-style triggers. A reader has to guess which real event each one stands for. The hub disconnect handler fires ConnectionStateChanged even though it only ever means that the call flow hub dropped.

The client machine now uses Connect, Connected, CallFlowHubDisconnected, RestoreCalling, CallAccepted, CallLost and the two CallCompleted variants from the same CallerModulePathEnum. So this file has to move onto that vocabulary, or it will drift from the client machine and probably stop compiling as the old members go away. I am mapping by meaning, not renaming one to one. Offline becomes reachable-out via Connect and CallIncoming. Connecting restores into Incoming, Calling or InProgress through RestoreIncoming, RestoreCalling and RestoreInProgress, and reaches Online via Connected. The refresh-driven exits become concrete call outcomes. From Calling these are CallLost, CallTakenByOther and CallFailedToConnect. From Incoming they are CallTakenByOther, CallRefused, CallFailedToConnect, CallLost and both completion variants. From InProgress they are the two completion variants. From HangingUp they are CallRefused, CallTakenByOther, CallAccepted, CallLost, CallConnected and both completions. CallConnected replaces CallStarted as the Calling to InProgress edge. ConnectionControllerOnCallFlowHubDisconnected fires CallFlowHubDisconnected.

I could keep the refresh triggers and add outcome triggers beside them. That would leave two parallel sets of edges into Connecting, and a later reader could not tell which one the server actually drives. A single outcome-based set also lets the Ignore lists say something real. Offline, Connecting and Online ignore the late call-end events (CallLost and both completions), so a stale end-of-call arriving after a reset does not throw. Connecting and Online also ignore CallTakenByOther. The comments on each Configure block need rewording to match.

Some edges deserve attention. Incoming still has no Ignore for HangUp, and its comment says so. InProgress still only ignores Connect. Firing CallRefused, CallLost or CallTakenByOther there would throw, so its comment should name one of the new triggers as the example. Whether CallLost should have an edge out of InProgress needs a look against what the server sends, but I am not changing that here. Calling still ignores RestoreIncoming, and Incoming ignores it too, so a restore racing with an already-entered state is harmless.

On device type, OnBeginOffline and OnEndCallIncoming test DeviceType.Phone. The common enum now separates Android and IOS, and another file replaces Iphone with IOS, so the phone check becomes Android or IOS. Other device types keep leaving the notification alone. Xamarin.Essentials is imported here and has its own DeviceType, so I am adding a using alias to pin the name to the common enum instead of fully qualifying every use. The same alias appears in the translator app model. Other places that fire the old triggers, and any remaining uses of the removed device or application type members, still need a search across the project.

Tests should drive the machine through each state and check the new mapping. Connect leaves Offline for Connecting, and each Restore trigger lands in the right state. CallConnected moves Calling to InProgress, and CallFlowHubDisconnected goes to Offline from every state that permits it. Late CallLost and completion events in Offline, Connecting and Online must neither throw nor transition. HangUp in Incoming should still throw. The notification should be hidden on leaving Incoming for Android and IOS and left alone for other device types.